The plug-in registration code no longer builds against the current shared logging and model libraries. It logs duplicate design-info registrations and missing plug-in dependencies at a priority level the logger probably no longer offers. It also imports several namespaces that probably no longer exist or are no longer needed. The file should compile again and keep its current behaviour: problems are logged and registration carries on. Each message should be logged at the strongest priority the logger now provides, so that the file matches the rest of the composer.

When the extensibility code scans a plug-in assembly, it walks the types and registers design infos in several parallel branches. In each branch, if a design info is already associated with the type, it does not throw. It calls IFWLoggerHelper.WriteErrorEntry with "A design info is already associated to type " plus the type name, at IFWLogPriority.Critical, and moves on to the next type. A separate catch reports "File not found (dependency ?) when parsing plug-in " plus the assembly's full name, also at Critical. The comment over the first branch says this outright: logging instead of throwing keeps one bad duplicate from stopping the remaining types from registering.

The need comes from the libraries this code depends on. Across the composer, priorities of Critical and Error are all moving to High. The same pass renames other members to names like PartEnumType.Domain and NavigationType.Normal, and ContentFinalize gains a second argument. So the logger's priority enum has probably been reduced, and Critical probably no longer exists or is no longer meant to be used. I still need to confirm that against IFWLogPriority itself. The using directives for SellaNex.Composer.Common.Domain, SellaNex.Composer.Common.Architecture and SellaNex.Composer.Common.Architecture.ViewModels probably either point at namespaces that are gone or serve nothing in this file. I will drop them and let the compiler tell me if anything here still relied on them.

I could add a local alias or helper that maps "critical" to whatever the top level now is. That would be a second convention alongside the other files, which write IFWLogPriority.High directly, so I will write High in every branch to match. I will also leave the control flow alone. Turning duplicates into exceptions would break the "keep going" contract the comment describes, and that contract is the point of logging here. The comment still says "Critical is logged". It now describes a level the call no longer uses, but its real claim, that the code logs rather than throws, still holds. I am leaving its wording as it is for now.

The edge case I care about is filtering. If any listener or configuration sets a minimum priority, moving these entries from Critical to High could change whether they are written at all. That needs a look in the logger configuration, though if Critical is gone, High is probably the top of the scale anyway. The behaviour around the Converters section and the other registration paths is outside these edits. The other five design-info branches must all get the same priority, so that no Critical reference is left to break the build.

A test should register an assembly with two types claiming the same design info. It should check that one error entry with the "already associated" message is written at High and that the types after it still register. A second test should load a plug-in whose dependency is missing and check that the "File not found (dependency ?)" entry appears at High. It should also check that this does not escape as an exception.